The filter links for companies, agricultural years and crops refresh only because this screen re-reads every link on each view model change. The IsFiltrar… setters don't announce those names. Every screen on the shared base form should refresh these itself, as .NET does, so the per-screen workaround is no longer needed.

Right now this screen subscribes to viewModel.PropertyChanged and calls ReadValue on the Text binding of lkEmpresas, lkAnosAgricolas and lkCulturas whenever any property changes. The comment gives the reason: the IsFiltrar… setters don't raise change notifications for the names those links display. Under .NET the links refresh anyway, because when a control writes to its source, every binding of that source re-reads. Mono doesn't do this. The base form's binding support follows only the named property, so the links go stale.

I'd rather fix this once in the base form than keep patching each screen. I'll hook BindingComplete on each binding. On a DataSourceUpdate that doesn't happen while the form is already re-reading, I re-read every binding of that source. The PropertyChanged re-read logic moves into a shared releia helper so both paths skip the text box being typed in. With that in place, this handler can go. A test should check that toggling a filter checkbox updates all three link texts.